The script crashes when the context holds no "Target", or when the target's GUI aid is missing. It should not throw an exception. It should treat these cases as a failed check, the same way it handles a target of the wrong type, so that validation reports an error cleanly.

Right now the script reads "Target" from the context and calls target.GetType() inside the first type check. A null target therefore throws before hasError can be set. Even when hasError is already true, the code still calls target.GetGuiAid() and then targetAid.GetFrontCopy(context) without any condition. A wrong-typed target, or a target whose aid comes back null, can throw there too. The hasError flag is meant to short-circuit everything that follows, but these two calls sit outside that protection.

I'll fold the null target into the first check through an object cast, because comparing a dynamic directly can dispatch oddly. I'll skip GetGuiAid when hasError is already set, mark a null aid as an error, and use a null-conditional for GetFrontCopy. The ImportComm check already tests !hasError first, so a targetSetup left null by a null targetAid never reaches GetType there. Tests should cover a missing target, a target of the wrong type, and a null aid, each giving an error and no exception.